The network manager raises its "connection closed by exception" global event with a bare literal id, 223, in two places. Nobody reading it can tell what the event means, and the id could drift from what subscribers listen for. The event should be raised by a named, shared identifier, like events elsewhere in the codebase.

There are two error paths in LMNetworkManager. In the first, mState becomes enSocketState_Error, mClosedEvent fires if it is set, and Close() runs. In the second, Close() runs alone. Both then call GlobalEventManager.SetEvent(223, null). The number carries no meaning, and a renumbering in the event definitions would silently break any listener that still uses the old value. Many other scripts use the same pattern for their own events, such as the joystick, commander drag and skill CD events, so I'm moving them all onto the GlobalEventDef enum, cast to int.

SetEvent takes an int, so the cast keeps the calls compiling without changing GlobalEventManager's signature. The key check is that GlobalEventDef.EVENT_NETWORK_EXCEPTION_CLOSE really has the value 223, so behaviour stays the same. Subscribers to this event probably still use the literal and need the same switch. A test should confirm the enum value is 223 and that a socket failure still raises it.